The Goodies window scripts are cluttered with throwaway locals. Each button is copied into a local variable just to attach or detach a click handler, and the current language is copied into a local just to be compared. This noise makes the event wiring harder to read and review. It should be cleaned up across the Goodies windows with no change in behaviour: same handlers, same subscribe and unsubscribe order, same language check.

Right now OnEnable and OnDisable in GoodiesActionWindow copy BuyButton and CloseButton into locals of type tk2dUIItem. Only then do they add or remove the Action<tk2dUIItem> handlers on OnClickUIItem. Further down, LangManager.CurrentLanguage goes into currentLanguage solely so it can be compared against LangType.RU before HeaderImage is set to the English sprite. The locals add nothing. The field is read once either way, and tk2dUIItem is a reference type, so subscribing through a local copy of the reference is the same as subscribing through the field. I'll subscribe and unsubscribe directly on this.BuyButton and this.CloseButton, and test LangManager.CurrentLanguage inline. I'll keep the comment saying that every language other than RU gets the English header.

The same pattern sits in GoodiesAdWindow, GoodiesBaseLevelWindow (which also builds its title through a needless local), GoodiesBaseWindow, GoodiesAuthSuccessWindow and GoodiesAppInfoWindow. I'll change them together so the windows stay consistent. The order of subscription and unsubscription must stay the same, and so must the base.OnEnable and base.OnDisable calls. A test only needs to confirm behaviour is unchanged. Enabling a window and clicking each button should fire the handler once. Disabling it and clicking again should fire nothing. The header sprite should only be switched to action_en when the language isn't RU.